The level-config code checks character availability with bare numbers: below 2 counts as available, and 0 triggers the alien, UFO and explorer achievements. A reader has to know what 0 and 2 mean. Related scripts have the same problem. These checks should say which availability state they mean, so the rules are clear and stay correct if the values are ever renumbered. Behaviour must not change.

Right now the availability loop counts a character as available when `charHash[i].available < 2`. The achievement checks fire `OnAlienEncounter` and `OnUfoSeeker` when roster entries 2 and 4 equal 0 on level 0. `CheckIfAllUnlocked` looks at whether the last element equals 0. The comment "Both 0 and 1 count as available" only explains the numbers; it does not name them. `Character.Availiables` already holds these values as plain ints, so I can compare against `CLOSED` and `LOCKABLE` directly, with no casts. I am assuming `CLOSED` is 2 and `LOCKABLE` is 0; I need to confirm that against the constants before relying on it.

I keep the ordered comparison `< CLOSED` rather than listing each open value. The code depends on the ordering of these constants, and the `Character` doc comment is being updated to say that ordering matters. Turning `Availiables` into a real enum would break every other numeric use, so I leave it as ints. Code elsewhere gets the same treatment: the `== 2` throw in `Spawner` now compares against `CLOSED`, and the `PlayerPrefs` defaults in `StateManager` and `BirdSlot` now use named enum values. A test should confirm that the available count and the achievement triggers on level 0 are unchanged for characters in each state.